The Android project no longer builds against the current shared core. Enum members, constructor parameter names and namespaces it uses have been renamed, and several imported namespaces no longer exist. The more-page tutorial screen still uses the old tutorial type names. The Android screens need to compile again and behave as before: onboarding shows "let's start" and the virtual card tutorial shows the contactless setup label.

In the more-page tutorial screen, the start button text comes from a switch on ViewModel?.TutorialType. Onboarding maps to Tutorial_Button_LetsStart, VirtualCardSetup maps to the contactless setup string, and anything else, including a null view model, throws ArgumentOutOfRangeException. The shared TutorialTypes enum now names these members ApplicationOnBoarding and VirtualCardOnBoarding, so the old arms no longer resolve. I rename the arms to the new members and keep the same strings and the same throwing default. I don't add a silent fallback, because the existing comment above the switch describes the throw as intended.

The file also imports DradaDor.Base.Activities.Parameters, DradaDor.Core.MainPage and the recharge confirmation page namespace. Those namespaces appear to be gone or unused, so I drop those usings. Other screens need matching fixes: stale usings, ReplaceCardPageState.ConfirmationRequest, ActionFragment's imageResource and description parameters, and fully qualified DradaDor.Localization.Strings where a bare Localization reference is ambiguous. A test should check that each tutorial type gives the right button string and that an unexpected value still throws.